When a practice session ends while the device is offline, the game still raises the "Score not sent" prompt. A practice score is never submitted, so there is nothing to retry or warn about, and the prompt only confuses players. A practice that finishes offline should simply show its summary and total, and ask nothing.

The existing gameplay test plays a single practice shot, finishes counting on the score summary and checks the goal, the arrow, the avatar and the audio. It never reaches the end of a practice, and never does so with the network down. The end-of-game path probably decides whether to show "Score not sent" from the connection state alone, without first checking whether the session is one that gets submitted at all. The fix belongs in that flow: for a practice, skip both the submission and the prompt. It should not silence the offline warning everywhere, because challenge games still need it. I still need to find where the prompt is raised.

In the test, I keep the scoring shot, move on with ButtonNextShot, and play four missed shots (Down, Down, Down) with NextShot between them. I switch the net off just before the last shot, then wait. The test then asserts that the summary shows "Total = 1 044" and that "Score not sent" never appears. The total check proves the practice really finished offline, so the missing prompt is not just because the game never got that far.